In the tutorial card-dealing setup, a local dictionary of per-card animation paths is named with the `In` prefix, which this class uses for method parameters such as `InInfo` and `InDeal`. That makes the local look like an argument passed in, and the receiving coroutine has a parameter of the same name, which makes the code harder to read. The local should get an ordinary local-variable name, so parameters and locals are easy to tell apart. Behaviour must not change.

The setup method builds a `Dictionary<int, Vector3[]>` sized by `cardMaxNum`, keyed by slot index `i`. For each upper card, shown or not, it stores a third-order Bezier path from `CardUtility.CalculateThirdOrderBezierPathCard(20, CalcutePos(...))`. It then uses the first point of that path as the spawn position passed to `CreateCardGameObject`. At the end it passes the dictionary to `UpperCardAnimEnumerator(InDeal, ...)`. The local is called `InAnimPath`, which matches the coroutine's own parameter name. It also breaks the convention that `In`-prefixed names are inputs, like `InInfo` and `InDeal` in the same code. Someone reading the loop could think the paths come from the caller.

I rename the local to `animPath`, in camelCase like the other locals such as `outScreenPos`. I leave the coroutine's parameter `InAnimPath` as it is, because there it really is an input and fits the prefix rule. Renaming the parameter too would touch the coroutine body for no gain. Keeping both names the same would keep the confusion I want to remove.

Every use of the local has to change together: the declaration, the `Add` call, the `[i][0]` index used for the spawn position, and the argument in the `StartCoroutine` call. If one is missed, the build fails, because no other `InAnimPath` is in scope in that method. That is a helpful check. The dictionary's contents, capacity and keys stay the same, so behaviour is unchanged. A quick check is to run the tutorial deal and confirm the cards still spawn at the start of their paths and animate the same way as before. No new test is needed beyond confirming it compiles.